Under Mono, the password and settings dialogs do not give the focus back to the field the user was on when they close, so that field's LostFocus never runs as it does on Windows. Only the list dialogs handle this today. The same problem also arises when a dialog opens. All dialogs the screen opens should keep the caller's field focused when they open and give the focus back to it when they close.

Today FrmCondBase shadows ShowDialog. It finds the last visible open form other than itself and calls the base ShowDialog. Afterwards it activates that form and focuses its ActiveControl. So only FrmMs_Get and mFrmREGMF_OUT restore the focus. FrmPassWord and FrmMT1204_設定 inherit Form directly, and Mono leaves the caller without focus after them, or never restores it when there is no window manager. There is also a second gap: the caller's field should hold the focus when the dialog opens, so that opening runs its LostFocus.

Copying the shadow into each dialog would duplicate it. Instead I move it into a shared FrmDialogBase. It runs the same activate-and-focus step both before and after MyBase.ShowDialog. FrmCondBase then inherits it and drops its own copy, and FrmPassWord and the settings form switch their base too. The summary comment on FrmCondBase should stop mentioning the focus. Because ShowDialog is Shadows, callers must hold a reference typed FrmDialogBase or one of its subclasses, which they probably do, but I should check. Tests should pin down that the focused field after the settings dialog really has the focus. They should also cover a wrong password: the list comes back and a second pick signs the user in.